The drawing code no longer builds cleanly now that the project has a `PELRILOR.Game` namespace. Inside `PELRILOR.Drawing`, the short name `Game` can end up meaning that namespace rather than the XNA `Game` class that `Graphics.pre_init` takes and stores. The drawing code should keep referring unambiguously to the XNA game class. Separately, callers of `fill_rect` should be able to leave out the layer argument when they do not care about depth.

Today the file aliases `Game` to `Microsoft.Xna.Framework.Game` at the top. The static `game` field and the first parameter of `pre_init` use that short name. Because the code sits in `namespace PELRILOR.Drawing`, name lookup for `Game` checks `PELRILOR.Drawing` and then `PELRILOR` before it reaches the file-level alias. With a `PELRILOR.Game` namespace in the project, that lookup probably stops at the namespace and never sees the class. Renaming the alias would work, but any later name could clash the same way. Writing the type out fully as `Microsoft.Xna.Framework.Game` in the field and in `pre_init`, and dropping the alias, settles it where it is used. The Android input code has the same issue with `Game.Activity` and needs the same full qualification. Other files that use a bare `Game` inside `PELRILOR.*` still need a look.

For `fill_rect`, I am giving `layer` a default of 0.5f. The doc comment already says the layer only matters when the open session sorts by depth. A middle value is a neutral choice for callers that just want a filled rectangle. Existing callers that pass a layer behave as before. The main check is that the project compiles. A test should also confirm that `fill_rect` can be called without a layer.